The vehicle's child-record methods, `CpDriverFromDestinationVehicleFKs` and `CpDriverToDestinationVehicleFKs`, break as soon as a caller passes a filter. The query already filters on `[VehicleFK]`, and the filter gets a second WHERE, so the SQL is invalid. Callers need an optional filter to narrow the vehicle's records, with or without a leading "where". The same fault appears in the matching methods on other models.

Both methods build "SELECT * FROM ... WHERE [VehicleFK]=" plus `EntryID`, then append `sqlFilter`. When the filter is non-empty and does not start with "where", the code prepends " WHERE ", so the statement gets a second WHERE. When it does start with "where", it is appended as is, with no separating space after the id. So any non-empty filter gives broken SQL. Only the empty default works. The fix is to join the extra condition with AND, since the base query already has its WHERE clause. The code already checks for a leading "where" case-insensitively, so I keep that idea and strip the keyword instead of skipping the prefix. The result is " AND " plus either the trimmed filter minus its first five characters, or the raw filter.

The same wrong prefix pattern appears in the other model classes with FK collection methods, so I change them all the same way. A few of them use lowercase "where" or "Where"; there I keep their casing with "and" or "And". Tests should check three things. An empty filter leaves the query unchanged. "X=1" becomes "... WHERE [VehicleFK]=<id> AND X=1". "where X=1" and "  WHERE X=1" both become the same AND form.